The manufacturing-details rebuild still refers to the old Soldalix/BraraNo names. It imports the SoldalixSys libraries, calls SoldalixSys.DataMaster.oSQL and SoldalixError.clsCommon, and sits under the BraraNo.oReportsMFG namespace. The product is moving to the Hisab/HisabGST names, and the rest of the project is moving with it, so this file needs to follow. Otherwise it will not build against the renamed libraries and will stay under an outdated namespace. Rebuilding ManufacturingDetails from the manufacturing vouchers must keep working exactly as it does now.

CreateMFGdetails rebuilds the ManufacturingDetails table. It deletes every existing row, then loads the manufacturing journal entries ordered by journal_dt and voucher_no. For each voucher it reads the raw-material lines (dr_side 0) and finished-goods lines (dr_side 1) from ItemLedger, and the expense journal lines joined to acclist. Each resulting row is inserted through usp_AddManufacturingDetails inside its own Try, with failures reported through SoldalixError.clsCommon.ShowError. Every database call goes through SoldalixSys.DataMaster.oSQL, the connection comes from SoldalixSys.eConnString._DataConnection, and the class lives in BraraNo.oReportsMFG.

Nothing is wrong with that logic. The need is the rename. The rest of the project is changing the same way: imports move from SoldalixSys to HisabSys, namespaces from BraraNo to HisabGST, error reporting from SoldalixError to HisabError, and a paper constant from SoldalixBill to HisabBill. If this file keeps the old names it will probably stop compiling once the libraries it leans on are published under the Hisab names. It would also leave one class behind in a namespace nothing else uses.

I could keep the old spellings alive with import aliases, for example aliasing SoldalixSys to HisabSys, or add a project-level import so the qualifiers disappear. Aliases leave the old brand in the source, which is exactly what I want gone. A project-wide import changes how every file resolves names, which is a broader change than a rename should be. So I replace each name where it stands. The two Imports lines and the namespace change, and every fully qualified SoldalixSys.DataMaster.oSQL call and the SoldalixError reference get the new prefix. The SQL text, the stored procedure name, the parameter handling and the control flow stay exactly as they are.

Some references here are unqualified and depend on the imports. The oSQL.Paramertic.MkParam and RunStored calls and ToSave resolve through HisabSys.DataMaster and HisabSys.oLIB once the imports change. I need to confirm those members exist with the same names and signatures under the new libraries, including MkParam3Collection and the _DataConnection value of eConnString. HisabError.clsCommon.ShowError also needs to exist with a matching signature.

Moving the class from BraraNo.oReportsMFG to HisabGST.oReportsMFG changes its full name. Any caller that qualifies it, and any designer file or reflection-based lookup that uses the string name, has to move too. That probably means whatever menu or form launches the rebuild. The other files I'm touching are being moved into HisabGST in the same pass. I still need to search for any remaining BraraNo or Soldalix text in the project, including resources and project settings such as the root namespace.

For testing, the main check is that the solution builds cleanly with no leftover Soldalix or BraraNo references. Beyond that, I would run the rebuild against a database holding a few manufacturing vouchers, each with raw materials, finished goods and expenses. ManufacturingDetails should end up with the same rows, in the same voucher order, as before the rename. A row made to fail in usp_AddManufacturingDetails should still surface through the error dialog, and the remaining rows and vouchers should still run.